After a scene finishes downloading, AssetLoader hands onDownloadSuccess the scene's root object named after the scene. UIManager.OnDownloadSuccess needs the game's UI object instead: the object that sits under the scene's Canvas root. Until that object is handed on, the downloaded game does not come up in the UI. The callback should receive that object.

Today DownloadAsset walks the root objects of the loaded scene. It keeps whichever one has a name equal to sceneName and passes it to onDownloadSuccess. UIManager.OnDownloadSuccess, though, reads Game90 and wants the game's UI content. In these scenes that content is the first child of the root that carries a Canvas, not a root named after the scene. I'll change the match to look for a root that has a Canvas component and at least one child, then take GetChild(0).

Matching on the child's name would be an alternative. I prefer the Canvas check because it doesn't depend on a naming convention at the root. The loop keeps the last match rather than the first, so a scene with several Canvas roots that have children would pick the last one. If no root qualifies, game stays null as before. It's probably worth checking how UIManager handles null. I'll also update the doc comment. A test should load a scene with a Canvas root and confirm the callback receives its first child.